Several small helpers in the adorner code store a result in a local variable only to return it on the next line. Examples are GetNormalizedAngle(FrameworkElement), the containment check that tests four corner points against a polygon, and GetDefaultRotateTransform. This is noise that makes the helpers harder to scan. They should return their expressions directly, with behaviour unchanged.

Right now GetNormalizedAngle(FrameworkElement) reads GetAngle into a local called angle and then passes it to the double overload. The containment routine builds polyPoints, combines four PointInPolygon calls with && into ret, and returns ret. GetDefaultRotateTransform creates a RotateTransform(0), assigns it to a local, and returns that local. None of these locals is reused, inspected, or needed for debugging clarity, so each one can collapse into a direct return of its expression. I'm keeping the rest of each helper as it is, including the polyPoints array and its tl, tr, br, bl ordering, which the comment says must not become self-crossing.

Evaluation order and short-circuiting of the && chain stay the same, so PointInPolygon still stops at the first corner that falls outside. A new RotateTransform is still created on every call. Other files are being cleaned up the same way, and I'll keep the style consistent there. Existing tests of angle normalization, containment, and the default transform should pass without edits. It is worth checking that a corner outside the polygon still yields false.